Two problems in the WiFi gateway and adb shell handling. A gateway search that ends because of a quit request still signals success, which misleads whoever waits next. A shell that outlives its timeout keeps running with whatever it started. Its final output lines can also be lost after it exits. Only a real find should signal, and a hung shell should be ended.

In the gateway thread, the end of the loop always calls waitHandle_.Set() when the handle is still non-null. It does this even when the loop stopped because isForceQuit_ was raised. A waiter then takes the set state to mean the gateway was found, and the handle stays signalled for the next attempt. I'll add isForceQuit_ == false to the condition and keep the existing null check, since the finalizer may already have closed and cleared the handle.

In the shell runner, "exit" is written and process_.WaitForExit(timeout_) is called, but the result is thrown away. If the shell exits, the asynchronous readers may still be delivering their last lines. If it doesn't exit, the shell and its children keep running. So when WaitForExit returns true, I'll wait up to 1000 ms each on outputWaitHandle and errorWaitHandle. The wait is bounded rather than unbounded because a child adb server can hold the streams open. Otherwise I'll call Kill(true) so the whole tree ends. This matches the sibling runners.

Tests should cover three things. A forced quit must leave the handle unset. A slow shell must be killed. A quick shell must still return its last line.